The TXL and RXL readers and writers in the database service still depend on the external GeoRoadLib assembly. They use it only for the legacy "_back" alignment routines and for coordinate reading. The rest of the service already works with its own Database alignment types, so the service keeps two parallel alignment models and carries a library reference it hardly needs. The goal is to drop the GeoRoadLib dependency from these readers and writers. The older alignment routines should keep parsing and emitting the same XML, but built on the service's own Database types.

In this TXL reader, ReadHorizontalAlignment_back builds a GeoRoadLib.HorizontalAlignment. It maps the spiralType attribute onto GeoRoadLib.HorizontalAlignment.SpiralDefnType. It then creates a GeoRoadLib StartPoint, Straight, RoadArc, EntrySpiral and ExitSpiral from each child element, and turns the "Right" and "Left" strings into GeoRoadLib.RoadEntity.DirectionType RIGHT and LEFT. ReadCoordinate returns a GeoRoadLib.Coordinate. That coordinate feeds the _back StartPoint, and ReadCoordinate may have other callers in the file, so its return type change needs a check there too. The doc comment on the _back method says it exists because Read fills HAlignment_gd through the newer ReadHorizontalAlignment, which produces the Database types. So the GeoRoadLib model survives here only through this legacy path and the coordinate helper.

The need is purely a dependency one. Keeping `using GeoRoadLib` means every consumer of this service must ship that assembly, and there are two HorizontalAlignment shapes to reason about. Since SyteLin.DatabaseService.Database already has equivalents, I'll retarget the _back code onto those types rather than delete the method outright. Deleting is tempting because Read doesn't call it, but the RXL and TXL writers expose a public WriteHorizontalAlignment_back. Removing the reader while the writer stays would be lopsided, and I'd rather keep the pair symmetrical and behaviour-preserving.

The mapping is mostly one-to-one, with some shape differences. In the Database model, SpiralDefnType is a namespace-level enum, not nested in HorizontalAlignment, so I reference Database.SpiralDefnType.Clothoid and its siblings. DirectionType is also top-level, and its members are Left and Right rather than LEFT and RIGHT. StartPoint stays nested as Database.HorizontalAlignment.StartPoint with the same (station, coordinate) constructor. RoadArc, EntrySpiral and ExitSpiral keep their (length, radius, 0, direction) constructors, and Coordinate keeps (north, east). I'll write the names qualified as Database.X instead of relying on the using directive. Types like HorizontalAlignment and Coordinate existed in both namespaces, and explicit qualification keeps the reading obvious and avoids ambiguity.

Edge cases stay as they were. The default direction is still Left when the string is neither "Right" nor "Left". The spiral type stays unset for unknown strings. In this TXL reader that includes KoreanClothoid, which is handled, while the RXL reader only covers four types, so I'll keep each file's set unchanged. Missing child elements still throw on InnerText, and TryParse failures still leave zeros. The spiral type is written with ToString(). So if any Database enum member names differ from GeoRoadLib's, the written attribute text would change. The spiral names look identical, but I should verify that.

The same substitution has to happen in the RXL reader, the RXL writer and the TXL writer. In the writers, GetElements must return List<Database.RoadEntity>, and the `is` checks become Database.Straight, RoadArc, EntrySpiral and ExitSpiral. Doc comments that mention GeoRoadLib need rewording. Afterwards the project reference to GeoRoadLib can probably go, but I need to grep the whole solution for remaining uses first.

For tests, I'd round-trip a TXL HorizontalAlignment through ReadHorizontalAlignment_back and WriteHorizontalAlignment_back. The case should contain a StartPoint plus one Straight, Arc, EntrySpiral and ExitSpiral with Left and Right directions. It should check that stations, azimuths, radii, KeyinMethod, coordinates and the spiralType attribute survive unchanged, including KoreanClothoid on the TXL side. A second case with an unknown direction string should confirm it falls back to Left.